When several add-location requests arrive at the same time, this service handler can save one request's location under another request's user, or with the wrong location data. The handler keeps per-request state on the instance, so concurrent calls overwrite each other. Each request needs to be processed with its own user id and its own deserialized location, so that concurrent adds stay correct.

Today `Process` reads the user id parameter into the instance field `userId` and deserializes the location parameter into the instance field `locationdto`. Only then does it call `_AddLocation` through `DMExceptionMgr.Process`, and `_AddLocation` probably reads those fields. If the same handler instance serves two requests at once, the second request can overwrite the fields between the first request's assignment and its use. A further problem: `userId` is only assigned when the parameter is present. So a request without a user id silently keeps the previous caller's id.

The cleaner fix would be to pass user id and DTO as arguments to `_AddLocation` and drop the fields. But other members may rely on those fields, which I'd need to check, so for a contained change I'll serialize the whole sequence with a private lock object. The lock covers populating the fields and calling `DMExceptionMgr.Process`. Inside the lock I reset `userId` to empty first, so a missing parameter no longer inherits a stale value. The `status.Success` check and response shaping stay outside the lock because they use only locals. One edge case remains: a missing location parameter still dereferences null, as it does now. A test should fire concurrent requests with distinct users and check that each stored location pairs with its own user. It should also cover a request with no user id following one that has one.